Tapping a link that sits near the left or right side of a page does two things at once. The link is followed, but the same tap is also taken as a screen-edge or centre tap, so the page turns or the page buttons slide in as well. A tap on a link or picture should do only what that link or picture does. Taps in the areas where no page content can appear should still work as before: the side margins turn pages, and a tap in the centre shows the page buttons and the next one hides them.

The swipe navigation object listens to the whole screen through the UI camera. Its three tap recognizers split the width into a left quarter, a middle half and a right quarter, and each one runs from the bottom of the screen to the top. Links and pictures get their touches through the main camera, so neither side knows about the other. A finger on a link in the left quarter is also a tapLeft, and a link in the middle is also a tapCenter. I could try to make the link swallow the touch, but that means coordinating two cameras' input paths. The simpler fix is to confine the tap zones to places where page text or pictures can never be. The side taps become thin strips from 0 to 0.05 and from 0.95 to 1, still full height. The centre tap gets a lower bound of 0.9, which probably corresponds to the band above the page. To do this, the tap helper needs a bottom argument, and the comment on swipeNavigation should say why. The swipe recognizers stay as they are.

For the tests, the swipe helper needs a y parameter so I can press on a link where it actually is. One test opens Extras, goes to button 1 and then next, and checks that the first link lies in the left quarter. It taps that link, then asserts that the section title becomes "Dice and Tests" and that TopButtons has not moved. Another test pins the centre behaviour: the first tap moves TopButtons below its parked position, and the second returns it there.

An existing test went back a page with swipe(50, 50), which depends on the old wide left zone. I will switch it to the "back" command so it no longer depends on the tap geometry.